The column aggregate reaches a table's rows through the unclear accessor chain `bu().d()`, which says nothing about what it returns. The row access in the aggregate nodes should read as what it is, table info and its rows, so the aggregation code is easy to follow and maintain.

In `ColumnAggregate`, `RowCount` returns the count of `self.GetTable().bu().d()`, and `ForEachRow` iterates that same collection of `Bindings.TableRow`. Each cell picked by `ArgumentCount()` is cast to `UnitizedNumericProperty`. Nothing is wrong in the behaviour. The problem is that `bu()` and `d()` do not say what they are. The table is being given descriptive members, `GetTableInfo()` with a `Rows` collection, and `GetRowIndex`/`LocateRow` in place of the `A` overloads. So I switch the calls here to `GetTableInfo().Rows`. I keep the call sites and leave the surrounding logic alone.

The related aggregate that branches on `bd()` uses the same row accessors, so it has to change in step. Otherwise the old names stay in use next to the new ones. The rows must stay the same collection, so the row count and the iteration order should not change. A test should sum or count a numeric column over a known table and check that the results match the earlier values. The test should also keep the `InvalidCastException` when a cell is not a `UnitizedNumericProperty`.